Several local variable and field names across the editor and the compression tool are misspelled or misleading. That makes the code harder to read and search. In the OAM drawing loop, the tile offsets are named as if they were "X/Y translations", and the cropped bitmap is called "tiletooldraw". The viewer's selection rectangles are spelled "reigon". The compressor's RLE output path has a stray "o" prefix. The identifiers should say what they hold, with correct spelling, and every behaviour must stay exactly the same: drawing, selection, dragging and output files.

In the OAM rendering loop, ta_tileoffsetXtrans starts as oam.TileIndex. It is then used to compute ta_tileoffsetYtrans as the index divided by 32, and after that it is overwritten with the index modulo 32. Because the same variable holds two different meanings one after the other, the arithmetic is harder to follow than it needs to be. The names don't help either: these values are the tile row and tile column in a 32-tile-wide sheet, not translations. I'll compute tilerow and tilecolumn straight from oam.TileIndex and then use them in the bounds check and in the Clone rectangle. The bounds check keeps the same comparisons, column×8 plus width and row×8 plus height, each against the tileset's size with <=. I'll rename tiletooldraw to tiletodraw, and I'll drop the "== true" from the HorizonalFlip and VerticalFlip checks, since they are plain bools. I'm leaving HorizonalFlip as it is even though it is misspelled. It is a property on the OAM type, and renaming it would spread into every caller for no gain here.

In the viewer control, m_dragreigon and m_selectedreigon become m_dragregion and m_selectedregion. They are private fields, so the rename touches every use: the idle and dragging state transitions, the width and height deltas in the mouse-move dragging case, and DragBox. I need to catch all of them, or the build breaks. In the compressor, orledest becomes rledest. The path is still made with Path.ChangeExtension(f, ".rle"), so the output file name stays the same.

None of this changes behaviour, so no new test is needed. A rendering check that draws an OAM with a tile index past 32, with both flips set, should produce pixel-identical output before and after. Dragging a selection box up and to the left should still give a normalised rectangle.